The receipt and invoice printing code works out how tall each row must be, but the value holding the unit box height is called `xxx`. In the other forms the names are just as unclear: `pooo`, `ttt`, `ssssss` and `sss`. Anyone fixing a layout or discount issue first has to work out what each value means, and that slows every change and invites mistakes. Please give these locals meaningful names that say what they hold. Printed output, discount results and saved orders must stay exactly as they are now.

In both print handlers, the row height for the unit column comes from the unit text length. The first handler divides that length by 12.0 and the second by 8. Each rounds with Math.Round, raises anything below 1 to 1, and multiplies by 22. The result sizes a RectangleF: 40 wide at x 68 in the first handler, 60 wide at x 0 in the second. The row then advances by whichever is larger, `xx` or this value, cast to int. The logic is fine. The only problem is that `xxx` says nothing, while the comment above it already talks about "unit boxes". So I'm renaming it `unitHeight` and changing nothing else.

The two blocks are nearly identical, and pulling them into one helper is tempting. I'm not doing that here. The divisor, box width, x position and font all differ, so a helper would need several parameters, and any slip would move printed rows. A pure rename leaves the rounding behaviour, the minimum of one line, the int casts and the `xx > unitHeight` comparison exactly as they are. That includes the tie case, where the unit height wins. I'm leaving `xx` alone for now even though it is just as vague, because it is defined earlier in each loop and I would rather rename it in a separate step.

Other forms get the same kind of cleanup. `pooo` becomes `billSum` in both discount checks. `ttt` becomes `totalVat` and `ssssss` becomes `orderTotal` when the order is built. The `Sales` instances named `ssssss` become `sales`. `discOOsum` becomes `netDiscount`, and the loop variable `sss` over branch stocks becomes `branchStock`. One form has a private string field `sss`. I can't tell what it is for, so I'm naming it `unusedText`, and I still need to check whether anything else in that class refers to it. In each method I also need to check that the new name doesn't clash with an existing local or field. `sales` and `billSum` need this check most.

Since behaviour must not change, the main check is that everything compiles and the output is identical. That means printing a receipt with a short unit and one with a long unit in each layout and confirming the row spacing and separator lines stay the same. It also means confirming that the fixed cashier discount and the saved order totals come out unchanged.